Several source files in the Core layer carry `using` directives for namespaces they no longer reference, such as Consumables and DeletedEntities in the Phyto supply code. I want those unused imports cleaned out so the files stay readable and compiler and IDE warnings drop, with no change in behaviour.

In this Phyto supply file in `Lanlavik.PV.Core.Supply.Phyto`, the directives for `Lanlavik.PV.Common.Consumables`, `Lanlavik.PV.Common.DeletedEntities` and `Lanlavik.PV.Dictionnary.Common.Supply` are probably leftovers from earlier code that used them. Nothing in the file seems to need them now. The same kind of dead imports shows up across many other Core files: FarmGroup, Crop, Farmtrack, Source, Migration, a long run in the fertilizing code, and others. So I am treating this as one sweep rather than a single-file edit.

I only remove directives. The other imports stay, including the aliases `DDL` and `ActionEntry` and the `using static` on `FertiPlot`, because those are still referenced. The risk is an import that only an extension method needs. That kind of use is easy to miss by eye. A removal could also break something in a partial class spread over files. A full solution build is the real test, and it should show no new errors and no behaviour changes.